The shared UI kit has been renamed from CASIO_UI_Kit to DORDARIO_UI_Kit. Its public types now carry the Dordario prefix: the compound control base, label, image, shape view, checkbox container, overlay, UI-kit and theme interfaces, and the label truncate enum. The EvtaBex controls still import the old namespace and use the Casio-prefixed names, so they no longer build against the kit. Every EvtaBex control, including the world-time DST button, needs to use the new namespace and names. Behaviour, layout, theming and the disabled-state dimming must stay exactly as they are.

Today WorldTimeDSTButton imports CASIO_UI_Kit and derives from CasioCompoundControl. It holds a CasioShapeView background, a CasioLabel and a CasioImage. It takes its font constant from CasioLabel.ROBOTO_REGULAR and dims its children through CasioCompoundControl.SetOpacityChildren when disabled: opacity 1 when enabled, 0.3 when not. It reads its theme by casting Application.Current to ICasioUIKit and calling GetTheme, which returns an ICasioTheme. Each of these names belongs to the UI kit, and the kit now exposes them under the Dordario prefix in the DORDARIO_UI_Kit namespace. So the file breaks wherever it touches the kit.

This is a rename and should be treated as one. I'll change the using directive and every kit type reference to its Dordario counterpart: the base class, the three field types, their constructors, the static font constant, the static SetOpacityChildren call, and the IDordarioUIKit and IDordarioTheme interface types. I could add a using alias or keep thin Casio-named shims so fewer lines change. I'd rather not. That leaves two vocabularies in the codebase and hides which library the app really depends on, and the other EvtaBex controls move to the new names directly.

Some things stay exactly as they are: the 75 x 28 size, the font size of 11, the descent-based label offset, the layout bounds, the 0.3 disabled opacity, and the theme keys such as AppTheme.COLOR_WORLD_HOME_DST. The local variables casioApp and casioTheme are plain identifiers inside this file. I'll leave them alone to keep the change narrow, though they now read a little oddly. I will update the comment that names the interface so it doesn't point at a type that no longer exists.

The same sweep has to reach the other EvtaBex controls: HomeButtonWithChevron, HomeGuideUsageButton, WorldTimeAreaButton and SelectMeridiemOverlay. WorldTimeAreaButton also uses the nested truncate enum and the checkbox container. SelectMeridiemOverlay implements the overlay interface. Comments that name CasioImage, including Japanese ones, should be updated too. Afterwards I still need to search the whole project for any leftover CASIO_UI_Kit or Casio-prefixed kit references, including XAML and platform projects, because the build will only catch what gets compiled.

No new test is really needed for the logic. The main check is that the solution compiles against the renamed kit. After that I'd confirm by hand that the DST button still shows the themed background, label font and icon when the app implements IDordarioUIKit. Any existing UI tests that rely on AutomationIds elsewhere should keep passing unchanged, since no IDs are touched.